This shaping business class no longer builds against the current shape model. The input-type enumeration calls its stepped mode `Steps`, not `Stepping`. The element-type checks refer to a Flare kind, and that kind probably no longer exists. I need the class to compile against the model as it stands. Steps input must keep its present behaviour: step-based geometry, resetting leftover remainders, seeding new lines with their stitch deltas, and the one-stitch default width. Element-type-specific handling that the model no longer describes should simply not apply, so lines are added and removed the same way for every element.

The class branches on `ShapeInputType` in several places. It resets `LineSteppingRemainingXInStitches` and `LineSteppingRemainingYInStitches` when a stepping main line has lost all its sub lines. It routes geometry updates to `CoordinateType.Step` instead of `CoordinateType.Stitch`. It seeds `LineSteppingXInStitches` and `LineSteppingYInStitches` from the deltas when a line is inserted, and it gives a new line one stitch of width. Every one of these tests names the member `Stepping`, but the enumeration now calls that member `Steps`. That member is the only thing that changes: the comparisons, the switch arm and the code they guard stay as they are, so stepped input behaves exactly as before.

The second compile problem is `ShapeElementType.Flare`. It appears in three places. When a line is added, a Flare element clears `IsDynamicLineFunction` and forces `ShapeLineFunctionType.WithoutFunction`. In the attribute-copy chain, a Flare element rebuilds the start-module state from `OriginShapeMarkPointViewModel`. After a line is removed through `GradingPointBusiness.Remove`, a Flare element again rebuilds that start-module state. The element type probably has no such kind any more, so these branches cannot be reached in the current model. I could delete the blocks outright. I prefer to leave each condition as a constant false with the old test kept in a comment beside it. That keeps the start-module code readable next to its trigger and makes the intent obvious at each site. It also matches how the related shaping classes handle their own missing element types, mirror kinds and grading-property options. The compiler will warn about unreachable code, and I accept that.

There is also a local that needs renaming. In the error-state cleanup, the mirrored view model of the main line is held in a variable called `mirroredViewModel`. It is probably clashing with a variable of the same name elsewhere in the enclosing method, which C# rejects. Renaming it to `mainLineMirroredViewModel` clears that and also says more precisely which line's mirror is meant. The logic stays the same: if the mirror is present and its `ErrorState` is `InconsistentLineFunction`, it is set back to `None`.

The edge cases sit in the attribute-copy chain. With the Flare arm in the `else if` always false, an added line either copies from `lastAddedLine` through `CopyAttributesTo` or falls through to whatever branch follows. I still need to check that the fallback is sensible for every element type. On removal, the start module is now never rebuilt in that method. Before, that rebuild happened only for Flare elements, so other element types see no difference.

The sibling business classes need the same treatment for this build to go through. The enum member is renamed and the checks for retired kinds and options are disabled there too. Any other caller that still writes `ShapeInputType.Stepping` needs a search across the project, and so does serialization or UI mapping that might store the member name as text.

For tests, I want to pin down the Steps behaviour. First, a main line in Steps mode whose sub lines are removed ends with both remaining-in-stitches values at zero. Second, a geometry update in Steps mode uses step coordinates, while the default input uses stitch coordinates. Third, an inserted line in Steps mode gets the given deltaX and deltaY. Fourth, a new main line is one stitch wide, positive when increasing and negative when narrowing, with no height. Finally, clearing an inconsistent line function on a main line also resets its mirrored partner's error state.